The CreateUnmanagedWrapper methods in the marshaller factories pass each managed pluggable class to its wrapper's __ConvertToUnmanaged through an explicit cast to the matching interface, such as (IReferenceTarget)pluggableClass. Those casts hide whether the plug-in base classes really implement the interfaces they are handed off as. A mismatch would compile and only fail at run time, when a plug-in is first registered. I want these call sites to rely on the type relationship directly, so the compiler catches any gap. The same treatment should apply across all the marshaller files.

Each CreateUnmanagedWrapper override takes a specific Autodesk.Max.Plugins type, for example Plugins.RadiosityEffect, Plugins.Renderer or Plugins.RestoreObj. It calls the corresponding Wrappers.X.__ConvertToUnmanaged and throws away the result. In every case the argument is first explicitly cast to the global interface, such as IRadiosityEffect, IRendProgressCallback or IRestoreObj. The comments there stress that the call is made only for its side effect, so nothing about return values is affected.

The problem is the cast itself. In C#, an explicit cast from a non-sealed class to an interface always compiles, whether or not the class declares that interface. The compiler assumes a derived type might add it. So if a Plugins class ever failed to implement its interface, these factories would still build and would throw InvalidCastException only when a plug-in is wrapped. The plug-in base classes are declared as implementing their interfaces. For example, Plugins.ActionCallback derives from BaseInterfaceServer and implements IActionCallback. That makes the cast redundant at best and a way to hide mistakes at worst.

I'll drop the cast and pass pluggableClass straight through, relying on the implicit reference conversion. Then the compiler checks that each Plugins type really is the interface __ConvertToUnmanaged expects. That parameter type is probably the interface, but I should confirm it per wrapper. I'd rather not add a runtime type check or an "as" conversion with a null check. Those would keep the failure at run time and add noise to code whose whole job is a one-line hand-off. The same pattern appears in other marshaller files: IEnvironmentContainer, IProjectionModType, ISunPositioner, IDerivedObject, Noncopyable, IPhysicalCamera, ISurfPosition and ITrackViewNode. I'll change them all together so the convention is uniform.

There are edge cases to weigh. A null pluggableClass behaves the same either way, since casting null to an interface yields null, so it still reaches __ConvertToUnmanaged unchanged. The more subtle risk is overload resolution. If any __ConvertToUnmanaged has more than one overload, for instance one taking a base interface, then removing the cast could change which overload binds, or make the call ambiguous. I need to check each wrapper's overloads rather than assume there is only one. If any Plugins type does not implement the expected interface, the build will now fail. That is exactly what I want to surface. I'd fix the class declaration rather than put the cast back.

Beyond the marshaller files, I need to make sure the Plugins base classes consistently declare their interfaces, including nested ones like Plugins.MaxSDK.Util.Noncopyable and Plugins.MaxSDK.IPhysicalCamera. Otherwise the cleanup cannot compile. Generated or hand-written factories elsewhere that still use the cast pattern should probably be swept as well.

Most of the value here is compile-time, so a clean build is the main check. A useful test would go through the Plugins types used by these factories and assert that each one can be assigned to the interface its marshaller targets. It would also call CreateUnmanagedWrapper on a trivial instance of a few of them, such as RestoreObj and ReferenceTarget, to confirm registration still happens without an exception.